In the two PDF page-splitting routines that look for the start and end words, the PdfPig document is held in a local named `its`. The name says nothing about what the variable is. It also sits next to the iTextSharp `reader` and `document` objects, which makes it easy to mix the libraries up when reading the code. I want the local renamed to something that plainly describes the opened PdfPig document in both places. Behaviour must not change at all.

Both methods open the source PDF twice. One copy is an iTextSharp `reader`, which is used for page counts, the page size and for importing pages into the output `document`. The other is a PdfPig `PdfDocument`, opened with a `using var` declaration, and its only job is to supply `GetPage(ii).Text` so the code can search each page for `sWord.StartWord` and `sWord.EndWord` once spaces are removed. That PdfPig object is called `its` in both methods, and I can't tell what that name is supposed to mean. Next to `reader` and `document`, a reader has to work out which library each call belongs to.

I'll rename it to `pdfDocument`. The new name says it is the PdfPig document. It also stays clearly separate from `document`, which is the iTextSharp output `Document`. I considered shortening it to `doc`, but that sits too close to `document`. I considered a library-specific name like `pigDoc`, but it reads awkwardly. Each rename touches only the declaration and the single `GetPage` call in the loop, in both methods. The variable is local and neither method uses it anywhere else, so nothing outside these two methods has to change.

This is purely a rename. The `using` disposal, the loop bounds from `iFindStartPage` through `reader.NumberOfPages`, and the first-page and last-page detection logic all stay exactly as they are. No new test is needed. Any existing tests that split a sample PDF between marker words should give the same page ranges, and a successful compile confirms that no reference to the old name is left behind.